In the gas options page, the third and fourth gas rows are laid out wrong. The gas 3 combo box sits over its label, and the gas 4 label and combo land in the wrong cells. Each gas label should sit in the left column with its combo box beside it, on its own row, just like gases 1 and 2.

Right now the designer code puts labelGas3 at column 0, row 3, and then puts cmbGas3 in that same cell (0, 3). labelGas4 also goes to (0, 3), and cmbGas4 goes to column 0, row 4. So three controls compete for one cell. The table layout probably shifts them into whatever cells are free, which scrambles the rows. The first two gases follow the intended pattern: label2 at (0, 1), cmbGas2 at (1, 1), and cmbGas1 at (1, 0). Labels go in column 0 and combos in column 1.

The fix is only to correct the cell coordinates. cmbGas3 moves to (1, 3), labelGas4 to (0, 4) and cmbGas4 to (1, 4). labelGas3 stays at (0, 3). I'm not changing the order of the Controls.Add calls or the resources. The row and column counts in the resx for tableLayoutPanel2 may need a look to confirm there are five rows. A test should check that each gas combo's cell position is column 1, on the same row as its label.